The helper that builds the SAP logon and connection details still refers to EP logon modes by older names (epMap, epAuto), while the rest of the server infrastructure uses only two modes: Credentials and SPNego. The two sets of names no longer agree, so EP logon configurations are not handled the same way everywhere. The helper should recognise the same two modes and branch on them as the rest of the server does. When the logon token cannot be obtained, the error shown should say the token was not received.

Right now the helper switches to the SSO logon path when the SSO type is WindowsSSO, or when it is EpLogon with eplogonusing set to epMap. Both places that declare eplogonusing start it at epAuto, and the load path empties strLogonUser and strLogonPassword only under epMap. The other server files now compare against EPLogonUsing.SPNego for the integrated, ticket-based mode and EPLogonUsing.Credentials for the user-and-password mode. The enum has probably been cut down to those two members, so the old names in this file need to map onto them: epMap becomes SPNego and epAuto becomes Credentials.

I am not going to keep the old names as aliases. The point is a single vocabulary that IsWindowsSSO, the system-credential check and the soap-message validation all share. Mapping by meaning works. The SSO branch and the credential blanking both belong to the integrated mode, so they go to SPNego. The default stays the mode that logs on with credentials, which is Credentials. Operator precedence in the SSO condition does not change, since && still binds tighter than ||, so WindowsSSO enters the SSO path whatever the EP mode is. Where the code throws because impersonation or the token failed, I want the message looked up by ErrorCodes.TokenNotReceived instead of a cast EngineStatus value. That describes the real failure more closely. I still need to confirm that the ErrorCodeKey overload accepts it.

Tests should pin down four things. EpLogon with SPNego goes down the SSO logon path and leaves the application-server logon user and password empty. EpLogon with Credentials keeps them. A configuration with no EP mode behaves like Credentials. A missing token produces the message keyed by TokenNotReceived.